On the soft-key button images, the labels of buttons 4 and 6 run over the key's digit on the left, because no text area is set for them. Dialogs also show a white background, which clashes with the white button text and the dark theme. Button labels should sit clear of the digit, and dialogs should look dark.

In this constants block, BUTTON4_TEXT_COLOR and BUTTON6_TEXT_COLOR are white, and DIALOG_BGND_COLOR is white. No text area is defined for buttons 4 and 6, so their labels use the whole 80x24 Full-4 and Full-6 images and can cover the digit printed at the left. I plan to add BUTTON4_TEXT_BOUNDS and BUTTON6_TEXT_BOUNDS as RectangleF(14, 0, 66, 24). That starts the text to the right of the digit and still reaches the image's right edge at 80. Keeping the value as a theme constant, beside the other button settings, lets a different skin change it. The alternative is hard-coding the offset where the buttons are laid out. I also plan to change the dialog background to the dark grey Color.FromArgb(64, 64, 64). DIALOG_LINE_COLOR stays gray.

The layout code that places _button4 and _button6 has to assign these bounds to each button's textBounds, or the new constants have no effect. I still need to confirm how textBounds is read when the label is drawn. A test should check that both buttons end up with the new bounds. It should also check that the message dialog still draws its text inside its band, since the dialog colour changes.